When a player beats the floor that a tower quest names (the tower's last floor), the next tower stays locked. Only the next floor inside the same tower opens. The win should also open the towers that follow that tower. Dungeons should stay locked, because they open by player level.

Today RecordVictory records the win, play time and best combo. If the next level id differs from the current one, it unlocks that next level. Nothing in RecordVictory opens a new tower, so a player who finishes a tower's final floor has nowhere to go. The FinishTower missions already name the floor that completes a tower through SubMissionType. I plan to reuse that instead of inventing a separate "last floor" marker. I will walk MissionManager.Instance.Databases, and when a FinishTower mission's SubMissionType matches levelId, I will unlock every tower whose preTowerId is the current level's _towerId. Towers flagged _isDungeon are skipped, since they open by player level.

I still need to check that UnlockTower also opens the tower's first floor, because the test expects tower_02_level_01_normal to be unlocked. The test should play tower_01_level_03_normal and check that tower_02 is locked before the win. After MissionFinished(true, true), tower_02 and its first level should be unlocked, while dungeon_04 stays locked.